When a resource's binary content is serialized, or when a caller has already read the stream returned by the binary-content getter, later serialization finds the stream at its end and treats the resource as having no binary content. Serialization should always produce the full bytes, no matter how many times it runs or whether callers have read the stream first.

The class keeps binary content as a java.io.ByteArrayInputStream in binaryContent. The getter hands out that same object after load(), and serialization drains it with read() until -1, copying each byte into input_Renamed. If the resulting buffer has size 0, serialization returns null. Because nothing rewinds the stream, the first drain leaves it at its end. The second serialization, or any serialization after a caller consumed the getter's stream, then gets zero bytes and returns null, as if the resource had no binary content.

The fix is to call reset() on binaryContent right before the read loop. A ByteArrayInputStream resets to its mark, and with no mark set that is the start of the buffer. A copy-per-read approach or returning a fresh stream from the getter would also work, but it changes what callers get back. Resetting keeps the getter unchanged. The one open question is whether anything calls mark() on this stream mid-content. That still needs a look, because reset would then go back to that mark and not to the start.

The comments on the field, the getter and the empty-stream check need to match the new behavior. A test should serialize twice and get the same bytes both times, and should fully read the getter's stream before serializing and still get the full bytes. Truly empty content should still give null.